The invoker classes for the Bouncy Castle binding interfaces (ECEndomorphism, FiniteField, MacCalculator, ContentSigner and others) are incomplete. Each is only a bare partial class, with no base type, no Java registration and no handle constructor. Java objects that implement these interfaces therefore cannot be wrapped and called from managed code. Each invoker should become a working peer for its Java interface.

Today IECEndomorphismInvoker is declared only as `partial class` with no base type. The code that follows already assumes a peer type. Its comments describe method IDs cached per type and resolved lazily against class_ref, so class_ref has to be set somewhere. Nothing in the declaration gives the type a Java.Lang.Object base, the IECEndomorphism implementation, a Register attribute, or a constructor taking an IntPtr handle and a JniHandleOwnership. Without that constructor the runtime has no way to build an invoker around a Java object that implements the interface.

I will make the class an internal partial that derives from Java.Lang.Object and implements IECEndomorphism. I will register it against org/bouncycastle/math/ec/endo/ECEndomorphism with DoNotGenerateAcw=true, because it wraps an existing Java type rather than exporting a new one. It gets a static XAPeerMembers, plus overrides of JniPeerMembers and ThresholdType that return that member set and its ManagedPeerType. The constructor takes the object's class, keeps a global ref in class_ref, and deletes the local ref so it does not leak. The same shape applies to IFiniteFieldInvoker, IPolynomialInvoker and the operator invokers. A test should wrap a Java implementation, call a member through the invoker, and confirm that class_ref is non-zero and the call reaches Java.